The RFID code has names that mislead or are unclear. `BufferSize` claims to return the ring buffer's configured capacity, but it actually returns the count of unread bytes. The open-attempt counter has the non-English name `teller`. The registry helpers say "Register" where they mean "Registry." Several P/Invoke names and comments are misspelled. Clean up the naming so readers are not misled, while keeping behaviour unchanged.

In this class, the `BufferSize` property returns `ringbuffer.pBufferSize`, and its doc comment says it is the configured capacity. The ring buffer's getter actually returns `tail-head`, which is the number of bytes buffered but not yet read. The doc comment and the underlying name disagree with what the code computes. I rename the ring buffer property to `BufferedBytes` and fix both summaries so they describe the unread byte count. I keep the public `BufferSize` name on this class because callers probably depend on it. Renaming that too would be a breaking change for no real gain. The private field `teller` only numbers open attempts in the debug log, so `openAttempt` says what it is. Both log lines in `BeginOpen` and `Open` and the increment must follow the rename.

The registry helpers `WriteRegisterKey`, `ReadRegisterKey` and `DeleteRegisterKey` become `...RegistryKey`. That means updating their callers: the call in `Open`, the write call in the network code, and the comments that cross-reference them. Other call sites still need a look. I also fix `pName` to `nameLength`, the `stateFlas` parameter, and the "Corll" comment. None of this should change behaviour, so the existing build and tests are the check. If anything, a test could confirm that `BufferSize` equals the number of bytes written minus the bytes consumed.